The main player window is missing its foundation. It has no constructor, and none of the state its handlers rely on is declared: the player device, the worker threads, the file and favourite tables, the flags and the hotkey strings. Both lists need their columns set up in matching layouts. The title bar should show the edition or the demo status. The saved play mode and the user's global hotkeys should be restored at start. Play/pause, volume, and each track's length and bitrate should work without freezing the window while a large folder loads.

The form class opens straight into its Events region. Nothing comes before it: no fields, no constructor and no helper methods. The handlers further down probably refer to waveOutDevice, audioFileReader, the search and duration threads, _theFileTable, _theFavTable, the hotkey strings and the many flags. Until those exist and the tables are built, the form cannot run. So I am declaring all of that state in one Fields region and writing a constructor that gets the form into a usable state.

The constructor builds both DataTables from one shared list of column names. The file table starts with a Bitmap column titled with a single space for the playing icon, and the favourites table starts with a "#" column. After that first column the two layouts match, so the search routines doSearchFiles and doSearchFavs can copy rows the same way. In the file grid, only the tag columns 8 to 12 stay editable. The title follows the same edition lookup that vollversionAktivierenToolStripMenuItem_Click uses, and it falls back to the demo title if the lookup fails. I keep that title in _ApplicationNameTitleBar so other code can restore it later.

Play mode and hotkeys are restored at start. Configuration.getPlaymode returns repeat-all first, then random, and I only apply it when it has at least two entries. Setting the checkboxes fires their CheckedChanged handlers. I set _startApplication to true around that step so those handlers do not write the value straight back, but I still need to check that they actually test the flag. The hotkeys are loaded by loadHotKeys, which I expect lives with the handlers and also needs a look. They are matched in myHookEvents. I chose a global KeyboardHookListener over the form's KeyPreview because media keys should work while the window is in the background. The hook's string, KeyData with ", " replaced by " | ", must match exactly what the hotkeyConfig dialog stores, for example "F5 | Control". Whether the hook is released when the form closes is something I still have to check.

buttonPlayPause_Click toggles Pause and Play when a track is loaded. When nothing is playing or paused, it sends Enter to dgvFiles_KeyDown. That reuses the existing play-the-selected-row logic instead of copying it. It then gives focus back to the grid so the keyboard keeps working. The hook calls this same method, along with buttonPlayStop_Click, playNextTrack and playTrackBefore. I need to confirm those exist with the signatures I assume. soundVolume maps the 0 to 100 volume bar onto 0 to 1, and it silently does nothing when no reader exists yet.

For length and bitrate I run addMp3Duration on a background thread, because opening every Mp3FileReader on the UI thread would freeze the window for large folders. Every touch of the DataTable goes through Invoke: the row snapshot, the path lookup and the write-back. The list may be cleared or filtered while the thread runs, so each row is checked for Detached both before its path is read and before values are written. If a file cannot be read, that row is skipped and the loop moves on. Length is written with a leading space in the " HH:mm:ss" format. That space probably matters to whatever later sums _GesamtlaengeDgvFiles, so I keep it.

Tests should check that the two tables match column for column after their first column, and that only columns 8 to 12 of dgvFiles are editable. They should check that a combination recorded by the hotkey dialog triggers the matching action in myHookEvents. The play button should cycle correctly through playing, paused and stopped, swapping the button image each time. Clearing the file list while durations are still loading should neither throw nor write into removed rows.